The shopping-list test clicks a bar slot by calling the control's protected mouse-down method through reflection it spells out inline. New clock and start tests need the same kind of simulated mouse and key events. One shared, readable way to fire them is wanted, instead of copied reflection calls.

Right now the test reaches `OnMouseDown` by asking `GetType(Control)` for the non-public instance method and invoking it on `Bar.sl1`. It works, but it hard-codes `Control` as the owning type. The upcoming tests need more than mouse-downs on controls. One raises `OnKeyUp` on `ToolStripName`, which is probably a tool-strip item rather than a `Control`, so the lookup has to start from the target's own runtime type.

So I'll put a `Raise(target, onEvent, e)` helper in the test `Program` module, next to `Run`, `StartBar` and `Db`. It looks the method up on `target.GetType` with the same `BindingFlags`. The shopping-list test then calls `Raise` with the same `MouseEventArgs`, and its `Imports System.Reflection` goes away. The import moves to `Program`. The existing assertions must stay the same: after the click the list is visible, no longer in the tray, and `sl1` is hidden.